The staff information and permissions form decides who is the administrator by comparing a user's RecClass to the bare number 110202001. That number shows up five times in the form and again in the main window's navigation code, with nothing saying what it means. Other admin screens have the same problem with server mode and class codes. I want these checks to refer to one named value that says "administrator", so readers see the intent and a change to the code happens in one place. The form must behave exactly as it does today.

Right now the staff form checks `ModuleLaunch.AppMain.UserCredentials.RecClass == 110202001` in several places. It uses this check to decide whether a new or modify session gets the permissions UI (`popedomEnabled`). It uses it again when saving, to decide whether the username and MD5 password hash are taken from the form. In `myFromSave`, it decides whether a new staff record is built. There is one more check, `_FormRobj.RecClass == 110202001`. It locks `zmUserName` and `zmUserState` when the record being edited is itself the administrator. All of these mean the same thing, "is administrator", but each one is a separate literal. A typo in any copy would quietly change who gets permission editing.

The main window has the same problem. It compares `navigateInfo.ZGuid` against a hard-coded GUID string and checks the same RecClass literal to show the admin navigation button. So I want the administrator RecClass and that admin navigation GUID to live as named constants on `ModuleLaunchAPP`, the launcher class in the CstAPP namespace. Both the form and the main window can reach it there. Putting the values on the launcher keeps them next to the code that owns user credentials and navigation. A private const in each file would still leave two copies. A full enum would be the other option, but there is only one role value in play, so it seems overkill. The server-manage screens already have `DbServerMode` and `DbServerClass` enums, so there I only need to cast the enum members instead of writing 1181xxxxx literals. The comment in the cleanup screen that names those codes should then describe the modes in words.

Nothing about behaviour should move. The constant must equal 110202001 exactly, and the GUID must match the current string character for character. The comparison stays `==` on the same int property. The enum casts have to give the same integers the literals give now: LocalhostSQLite 118101001, RemoteSQLite 118101002, RemoteSQLServer 118101021, RemoteService 118101031, WareHouse 118102001, BranchStore 118102003. Before I rely on them I still need to confirm the enum declarations carry those values.

A test should pin the administrator constant to 110202001 and the enum members to those codes. It should also check that an administrator opening the form in New or Modify mode gets the permissions UI, a non-administrator does not, and editing the administrator record keeps the username and state fields disabled.